The pause button's text size animation stops short of its limits: when the remaining gap is under 5, the size never changes, so the text stays slightly too small or too large (for example 66 against a maximum of 70). It should settle exactly on minSize or maxSize.

Each frame, Update moves textRender.fontSize toward minSize or maxSize by a fifth of the remaining gap, using integer division. Once the gap drops below 5, that fifth is 0. The size is still short of the limit, so the branch that would snap it to minSize or maxSize never runs, and the text freezes a few points off. The same pattern exists in TransitionButtonScript, so both files get the same fix.

I round the fifth up by dividing as a float and taking the ceiling. For any gap of at least 1 the step is then at least 1, and it never exceeds the gap, so there is no overshoot. Large gaps keep the same fast-then-slow easing. I prefer this to snapping to the limit when the gap gets small, because it keeps one formula and avoids a new threshold. A test should start 1 to 4 points from each limit and check that the size reaches it exactly, never passes it, and then stays there.